The campaign story maps have no almanac. Players who want to look up how the squads work (warriors seizing tiles in close combat, archers shooting enemies in range) or what the items do (portals, tents, smokescreens, landmines) have nowhere to find it outside the battles. The story map should get an almanac that opens from the game panel, shows its pages in a scrollable view starting at the first page, and can be closed again.

The story-map builder now sets up the game panel, the shop panel with its close button, and the epilogue screen. It adds no almanac. An ELVONEXAlmanachUI component probably exists already and expects a panel, a scroll view for its content, a list of page objects and a close button. The ingame UI also probably has an AlmanachButton field, and I still need to check that the field is really there. I will build the almanac right after the shop, in the same style. It gets a hidden panel made with the Panel helper, like the shop's. It gets a close button at 560, 300, matching the shop's. It gets an "Almanach" button on the game panel at -80, 300. I wire the button into ui.AlmanachButton rather than adding a listener here, assuming the UI code opens the almanac at its first page.

I put the component on the canvas, the way other scene singletons hang off their root. Each page is a label parented to the ScrollRect's object. One page covers the squads and one covers the items. The header comment should list the almanac with the shop. I should check that ELVONEXAlmanachUI initialises Pages as a list so the Add calls don't hit null. I should also check that the new button at -80, 300 doesn't overlap other game-panel buttons. A test should load a campaign map and click the almanac button. It should check that the panel becomes active with the first page shown, then click Close and check that the panel is hidden again.